The vector path library this code builds on renames its fill-rule and line-cap values: the fill rule is now spelled Nonzero and the no-cap value is now Flat. Our plot rendering still uses the old names, so it no longer compiles. Update it so rendering builds again, with the same output as before.

In this module, the area geometry joins the top segments with the reversed bottom segments into one closed figure. It then builds a PathGeometry with FillRule.NonZero. The rename in the vector path types means that member is now FillRule.Nonzero, so this line has to follow. The semantics stay the same: a nonzero winding fill of the same figure at the width and height of vectorSpace.

I'm keeping it a plain rename. Switching to another fill rule would change how overlapping or self-crossing area outlines get filled. Other call sites need the same edit, including the origin clipper border and the Gantt milestone shapes. The clipper's break lines also change LineCap.None to LineCap.Flat. I'll probably search the rest of the project for leftover old names. A compile is the main check. Existing rendering snapshot tests should still pass unchanged.